Several methods that read stored layout settings use vague local names such as `obj` and `str` for values pulled from the settings store. This covers the spots, accounts and payment filter flags, a grid's saved filter data, and a grid's saved sort column and order. The names say nothing about what the variable holds, so readers have to trace each use to see that it is a raw stored value or Base64 text. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the settings-loading code is easier to read and review. Similar renames are wanted in other files of the project.

Right now the filter-restoring method reads three values from SettingsNode: the keys under MediaPlannerControl\FilterData for SpotsFilter, AccountsFilter and PaymentFilter. It reuses one local called `obj` for all three. For each non-null value it sets the matching toolbar button's Checked state through Convert.ToBoolean and calls the corresponding Change…FilterState(false) when the button ends up checked. The grid filter loader also reads into `obj`, converts it to a string named `str`, and, if that string is not empty, decodes it with Convert.FromBase64String into binaryData. The sort-state loader reuses `obj` twice, first cast to string for DefaultSortedColumn, then unboxed through long and int to SortOrder.

None of this is broken. The trouble is readability. `obj` hides that each value is whatever the settings store returned, and `str` hides that it is Base64 text. I'll rename `obj` to `storedValue` and `str` to `base64Text`. The same pass probably covers other files: delegate parameters named `item1` become `schedule`, a generic `obj` becomes `cellValue` or `rowObject`, `num` becomes `spotNumber`, and a misleading `nonBonus` becomes `anyBonus` where it actually holds whether any spot is a bonus.

I'm choosing plain renames over something like a typed helper that reads and converts a setting in one call, even though the repeated get/null-check/convert pattern suggests one. A helper would change control flow and bring up questions about default values and casting that I don't want to reopen in a readability change. I'm also keeping the single reused local in each method rather than adding one per key, because that keeps the edit small and matches how the code is already written.

The edge cases all stay put because no expression changes. Null values are still skipped. An empty or null string still leaves binaryData null, so the fallback that follows runs as before. The `(SortOrder)(int)(long)` unboxing chain still expects a long from the store and will still throw if it gets something else. The comment noting that the sort methods don't null-check SettingsNode stays accurate, and I'm not changing that behaviour here. I need to make sure every use inside each method is renamed, including the reassignments between keys, so nothing still refers to the old name.

There is no new behaviour for a test to cover. The useful check is that the project compiles and that a round trip through SaveLayout and the load path behaves as before. Saved 0/1 filter flags should restore the button states and trigger the filter-state changes. A saved Base64 grid filter should decode to the same bytes. A stored sort column and order should come back onto the grid unchanged. Any existing tests for layout persistence should pass without edits.